The battery charge status mapping uses charge-status names (Offline, Throttle, On) that don't match the renamed SunSpec enum. It also passes its fallback under the old `defaultValue` argument name. The mapping needs to build against the current definitions and keep reporting these states as Available, with Unknown for anything unmapped.

Today `BatteryChargeStatusMapping` maps seven `SunSpecBatteryChargeStatus` members to `InverterStatus.Available`. It hands `InverterStatus.Unknown` to the base constructor as `defaultValue`. The enum now uses the SunSpec charge-status names Off, Holding and Testing where Offline, Throttle and On used to be. The base parameter is probably now `defaultAssignedValue`, so this file no longer compiles. The sibling mappings (battery state, operating state, DER states, storage) are being moved to the new enum names in the same way. Those pass the fallback positionally, so only this file needs the named argument fixed. I'm keeping it named rather than going positional, because the name makes the intent clear.

Every entry still maps to Available and the fallback stays Unknown. The set of mapped states doesn't change, only their names: Discharging, Charging, Empty and Full stay as they are. A test should check that each listed status resolves to Available and that an unmapped raw value falls back to Unknown.